In GPGSMng, the string field that collects the Google Play Games login callback results is named sTemp. The name hides its purpose, so anyone reading OnGUI or the login callback has to trace it. Rename it so the name says it holds the login log.

Today GPGSMng keeps a private string, sTemp, that starts empty. LoginCallBackGPGS appends "LoginCallBackGPGS : " plus the result to it and sets bLogin. OnGUI prints it after Social.localUser.authenticated when m_bDebugLog is on. The field is only ever a running log of login results, but "sTemp" suggests scratch data that can be thrown away. The summary comment on LoginCallBackGPGS already has to explain what the field is. I'll call it sLoginLog, which matches how it is used. I won't add a separate log list or formatting, because the only need here is a clearer name.

This is a pure rename, so behavior stays the same. The field still appends without a separator, the label text doesn't change, and bLogin is still set as before. The field is private, so it probably has no other references, and no other edits to the project are part of this work. I'll update the doc comment that names the field too. I'll check that nothing else in the class still mentions sTemp, and a compile is the main test.